Several UI tests repeat the same sequence to get from the main menu to a document or collection screen. Each one fires a menu tile, waits for the customer list, activates it, selects the first row, taps it and presses Devam, answering any message boxes along the way. The copies in the document tests and the collection tests can drift apart, and a change to the customer-list flow has to be made in every copy. Each of these tests should do this step in one call, with the same behaviour they have today.

In BelgeTests the Kaydet helper and a thermal-printer test each perform the same sequence. They run the tile handler through Mesajlar.Cevapla, pick up the open frmCariListesi, activate it with Formlar.Etkin, set the dataCari grid's current cell to (0, 0), call dataCari_Click, then call mniDevam_Click inside Mesajlar.Cevapla. TahsilatTests.Ac does the same thing with pcbTahsilat_Click, only differing in that it keeps the grid in a local variable. The menu tile name and handler name are the only real variables.

I'll put this in Formlar as a static method taking the menu, the handler name and the tile name, since Formlar already holds Cagir, Alan, Acik and Etkin. Those other helpers stay the same, and the call sites turn into one line each. The method references ZaldeVel.frmMenu and ZaldeVel.frmCariListesi by full name, so Formlar needs no new using directive. I won't have the helper return the next form, because callers expect different forms (frmHareketBaslangic, frmTahsilat). Each caller keeps its own Acik call.

Both message-box points must keep their Cevapla wrapping so that any prompt from the tile or from Devam still gets answered. The thermal test calls the helper inside its try block, so the finally that presumably restores TermalCihaz still runs if customer selection fails. The existing document and collection tests should pass unchanged. That shows the shared path still reaches the same screen with the first customer selected.